When the next unplayed story stage is the last one on a map page, such as stage 30, the story map opens scrolled to the wrong page. It should open on the page that holds that stage, and a menu test should cover this boundary.

DWStoryModePane picks the map scroll from xOffsets indexed by stage number minus one. IDs above 11000 are turned into a number by subtracting 10990. By the old scene comment, that reads 11001 to 11004 as 11 to 14. The ID 11000 itself is not caught by the strict comparison at all, so it falls through and is clamped to the last slot. These 11000-range IDs are probably the tenth stages of each page, so 11001 should mean stage 20 and 11002 stage 30, not 11 or 12. Stage 30 therefore scrolls to page 2 instead of page 3.

I'll make the check inclusive of 11000 and map the ID to (ID − 10999) × 10. I'll also size xOffsets to stageIDs.Length and fill every slot, so the clamp only hits the final slot for special stages. The existing test uses stage 23, which is mid-page and never hits this path. I'll move it to winning chapter 29 and tapping Stage30. It should check that page 3 art is loaded and that the stage name reads "STAGE 30". After dragging, Stage30 must no longer be tappable.